The screens that raise documents, such as credit notes, cannot email them straight to a customer. Users have to export the file and send it by hand, which is slow and easy to get wrong. Documents should be sent to a given address without further prompts, as one PDF, through the company's own mail settings. The document type's email text should be the body and the subject should be supplied by the caller. If the file cannot be built or the mail cannot be sent, the user should be told why.

Separately, combos also need to be fillable from a plain list of texts, so that an item can be picked by its text.

Today the shared routines can already turn a set of document references into a file through ExportDocuments, and they can fetch a document type's email text through getDocumentEmailBody. Nothing ties the two together with a mail send, so any screen that wants to email a document has nowhere to go. PopulateCombo only understands a DataSet, a DataTable or a sequence of Tupple. A caller with a plain list of strings would have to wrap each one in a Tupple, and then the combo holds Tupples, so selecting an item by its text does not work.

For the email I want one entry point taking the references, the document type, the address, a subject and a file-name prefix. It exports first, passing the prefix (or an empty string when it is null) to ExportDocuments. If the returned path is blank or the file does not exist, I prompt "Failed to build report file." and return false. There is no point touching the mail server without an attachment.

The mail settings probably belong in OtherPrefers, keyed by CompanyRecNo, in the Mail_* columns. I read the single row for DatabaseHandlers.CompanyCode. If there is no row, or Mail_Server is empty, I prompt the user to set the mail server in the preferences and return false. Otherwise the port is Mail_OutPort when it is greater than zero, and 25 when it is not. The sender is Mail_Sender. Credentials come from Mail_UserName and Mail_Password only when Mail_Authenticate is true. SSL is enabled when Mail_Security contains "SSL" or "TLS", matched ignoring case. I use System.Net.Mail's SmtpClient rather than shelling out to a mail client, because the whole point is sending without a prompt. Both the client and the message sit in using blocks, so the attachment's file handle is released. If the document type has no email text, the body falls back to "Please see attached file."

Any exception from the send is logged through ErrorLogger.LogError. The user is then prompted with "Failed to send the documents: " followed by the message, and the method returns false. It returns true only after Send completes.

For the combo I add a branch for IEnumerable<string> after the Tupple branch. A DataTable or a Tupple list never matches it, and a single string is IEnumerable<char> rather than IEnumerable<string>, so it does not match either. The texts go in as strings, with a blank string first when includeBlank is set. The branch clears and fills a bar ComboBoxItem or a plain ComboBox, then returns early so the Tupple path below does not run. The editor's combo is not handled in this branch, so whether it also needs to accept texts still needs a look. I update the summary to mention texts.

Tests should pin down several points. A missing export file gives false without any mail attempt. A missing or empty Mail_Server gives false with the preferences prompt. A port of zero falls back to 25. A security value containing "tls" in any case enables SSL. A blank email body uses the default text. For the combo, filling it from strings with includeBlank gives an empty string followed by the texts in order, every item is a string, and earlier items are cleared.